Searching a grid column fails in two ways. If a cell in the searched column has no value, the search throws instead of skipping that cell. When a search wraps around to retry from the start, a match found on that retry is not reported. Users see errors or "not found" for text that is in the grid. Searches should handle empty cells and report wrapped matches.

The row loop walks rows up or down from the starting row. For each row it calls model.GetCellValue(startingCol - 1, startingRow).ToString() and then lowercases the result when hoofdletterGevoelig is false. When a cell's value is null, the ToString call throws a NullReferenceException and the whole search aborts. I'll use a null-conditional call with an empty-string fallback. An empty cell then compares as "" and simply fails to match, and the case-folding and comparison code that follows needs no change. I prefer this to guarding with an explicit if/continue because the rest of the loop body stays as it is.

The second bug is in the column-search method. When nothing is found and startOnNextRow is set, it calls SearchColumn again with false, but it throws away the result and returns the old found, which is false. I'll assign the recursive result to found. The false argument stops the retry from recursing again. Tests should cover a column with null cells, where the search finds a later match without throwing, and a match that lies only before the start position, which must be reported.